The lane-change, jump and slide test only exercises keyboard input. Touch players swipe instead, and nothing checks that swipes left, right, up and down give the same moves. The touch path needs the same coverage, so that a regression in swipe handling gets caught.

Today KeysChangeLaneJumpAndSlide plays one keyboard script and then checks the hero's lane and x position at set times. Simply feeding an equivalent swipe script is not enough on its own. In the script runner, a "key" line only queues the key, and "swipe", "tap" and "press" lines only queue drags or taps. Nothing tells InputCtrl which path to read, so I make each line set InputCtrl.Instance.keyboardFlag: true for key, false for the touch kinds. The up and down swipes are also dead vertical vectors, and InputCtrl reads a perfectly straight drag as no swipe. So I give them a small 0.05 sideways component, the way a real finger drifts. I note that in a comment.

I turn the test into a Theory with two InlineData scripts that share the same timings: 0.6 left, two rights at 1.0, up at 1.6, down at 2.2. The existing assertions then pin both paths to identical lane and position results. That includes the leftMain lane at 0.9 with x at -4.